Saved 3D application profiles do not survive a save-and-load round trip. Parsing strips every space, so a path like "C:\My Games" comes back as "C:\MyGames". Any value containing '=' or ';' breaks the parse. Comparing two profiles throws when a field is null. A profile list assigned through the property can also be replaced by lazy initialization on the next read. Text written by ToString should read back to an equal object, with spaces, '=' and ';' kept inside values. Null fields should compare as equal, and an assigned list should stay as assigned.

Application3D.TryParse removes every space from the input and again from each line before splitting on '='. Its own ToString comment admits that a path with spaces comes back changed. Lines that split into anything other than two pieces are skipped, so a value containing '=' loses its whole line. Equals calls the instance method on each of the four fields, so a null FileName_, Path_, ProfileName_ or ProfileData_ throws NullReferenceException. That matters because TryParse leaves missing keys null.

For a single line, I want to trim white space around the key and the value instead of deleting spaces. I also want to split only at the first '=', so that the key ends there and the value keeps any later '='. Splitting with a count of 2 and trimming each piece does both. Lines with no '=' still give one piece and are still skipped. Unknown or differently cased keys still fall through the switch. The ToString comment needs rewording to describe the new behaviour. For Equals, the static string.Equals keeps the ordinal, case-sensitive comparison and treats two nulls as equal, so a parsed object with missing keys can be compared without throwing.

The list parser is worse. It splits the whole string on both appSeperator and itemSeperator and drops the first piece, which is meant to be the property name. Splitting on '=' cuts every item apart, because items are themselves "key = value" lines. Each fragment then goes to Application3D.TryParse. That call reports success even when nothing matched, so the list probably fills with empty items. I could escape separators when writing, but that changes the stored format and whatever else reads it. Instead I split once on appSeperator to separate the name from the body. I drop a single trailing itemSeperator. Then I cut only where itemSeperator is directly followed by "FileName", since each item's text begins with that key. I put the name back in front with a separator so the split yields a leading piece. The loop can keep starting at index 1. Each piece gets "FileName" prepended again before parsing.

Edge cases need care. Empty input, or input with no appSeperator, should give false. So retValue is set from whether the first split produced two parts, and the existing doc line "Empty input gives false" still holds. An input with a name and an empty body yields no items and returns true, which seems right. A value that itself contains ";FileName" would still split wrongly. I accept that as far less likely than spaces or a lone ';'. Only one trailing separator is stripped. A null s still throws from the first Split, uncaught, as the summary already says. I need to update that summary to describe the new splitting rule.

Separately, the Application3DProfiles setter stores the list but leaves Initialized_ alone. The getter calls InitializeIfNeeded first, which probably rebuilds the list and discards the assigned one. Setting Initialized_ to true in the setter keeps the assigned list. I should check what InitializeIfNeeded does exactly to confirm nothing else depends on it running after an assignment.

Tests should round-trip an Application3D whose Path contains spaces and whose ProfileData contains '='. They should also round-trip a list of several profiles whose values contain ';', and check the item count and that each item equals the original. Equals on two instances with null fields should return true without throwing. Empty input to the list parser should return false. Assigning a list and reading the property back should return that same list.